The level and prop tests keep writing the same three steps again and again: make a named object at a position, give it a trigger box, then add a script to it. This happens for gold, spikes, the door, paint, flowers and checkpoints. The setup should fit on one line, so tests read better and new trigger objects are cheap to add.

Today each test builds a trigger the long way. It calls Make with a name, an x and a y of 0.5f. It calls Box(go, true), then AddComponent with the script, such as Gold, KillPlayer or Door. Most callers keep only the component or nothing at all. Sometimes they need the GameObject, for the flower's scale or for the checkpoint's Flame child. I will put one generic helper on Host. It takes a name, an x that defaults to 0, a y that defaults to 0.5f and an optional parent. It returns the added component typed as T, constrained to Component. Returning the component means the gold test can set pickAudio straight away. Callers that need the object use .gameObject. Returning the GameObject would force a GetComponent call back at the gold site.

CheckPoint in Host should use the helper too, and so should PropTests. The defaults must match the old values exactly, a y of 0.5f and a trigger box, so that no test changes its behaviour. The door was made at x 0 and now uses the default. The existing assertions, such as the PlayerPrefs unlock and the flower scale, should still pass unchanged. That confirms this is a pure refactor.